The angle edit box labels its degree mode `AngularUnit.Decimal`. That name reads like a number format, not a unit, so it is misleading next to the radian mode. The degree mode should be called `AngularUnit.Degree`, and the control's default and its behaviour in that mode should not change.

Right now `CPAngleEditBox` sets `AngularUnit` to `AngularUnit.Decimal` in its constructor. It checks that same value in three other places. The formatting routine uses it to pick the degree format, with "d" while focused so the text can be edited. The value-parsing path uses it to convert the typed number from the display unit into radians before storing it in `angle`. `CPAngleEditBox_Enter` uses it to call `FormatValue(true)`. The member really means degrees, so I'm renaming it to `Degree` rather than adding a second alias. An alias would leave two names for one unit and make the comparisons ambiguous.

The enum itself is defined elsewhere, so it has to be renamed there too. Any other users of it, such as designer-serialized properties or other controls, probably need updating, and I still need to search for them. If the enum has explicit or ordinal values, the numeric value of the member should stay the same so stored settings still map to degrees. A test should check three things: a new box defaults to degrees, entering a degree value stores the matching radian value, and focusing the box switches to the editable degree format.